The loop that reads frame lines and emits a JSON report every quarter second is hard to follow because of its variable names. The stopwatch driving the report is called `sw2`, right next to `sw`, the writer the results go to, so the two are easy to confuse. The per-process loop uses `pid2` and `agg2`, which look like copies of `pid` and `agg`. I want these renamed to say what they are, without changing the emitted output, the reporting interval or the rolling 5-second average.

Right now the method keeps `agg`, a per-PID tally of frame count and summed milliseconds, and `hist`, a queue per PID that holds the rolling 5-second window. A stopwatch named `sw2` starts before the header line is read. For each parsed CSV line with a valid PID and a positive `ms`, the tally is updated. Once `sw2.ElapsedMilliseconds` reaches 250, it loops over `agg` as `(pid2, agg2)`. Entries with no frames or no time are skipped. Each remaining sample goes into that PID's queue, and entries older than 5 seconds are dropped. It then computes the instantaneous fps and the window-average fps and writes one JSON line through `sw`. After the loop it clears `agg` and restarts `sw2`.

The problem is only naming. `sw` and `sw2` read like two of the same kind of thing, but one is the output writer and the other is a timer, and the `2` tells the reader nothing. `pid2` exists because `pid` is already a local in the enclosing loop body. C# won't let the foreach redeclare it, so someone added a suffix. `agg2` copies the pattern even though it is a single tuple value, not a dictionary. I'll rename the stopwatch to `reportTimer` because its only job is to gate the periodic report. The deconstructed pair becomes `id` and `sample`. I could have given the output writer a clearer name instead, but `sw` is probably used in more places in this method, such as the error path after the header read. Renaming the timer keeps the change small.

The rename has to avoid collisions. `id` and `sample` must not already be locals in any enclosing scope of this method, or the compiler will reject them. I still need to check the rest of the method for that, along with any lambdas that might capture these names. Every use of the old names in the report block changes with them: the history key, the enqueue, the fps math, the interpolated JSON string and the timer restart. Nothing else should change. The 250 ms threshold, the 5-second dequeue rule, the skip condition, the escaping of `App`, and the `0.0` and `0.00` invariant-culture formats all stay as they are.

Since behaviour must not change, the useful test is a golden-output check. Feed a fixed stream of CSV rows through the loop and compare the JSON lines, apart from the `time` field, with what the current code produces. That confirms the field values, the per-PID grouping and the rolling average are unchanged.